The buff icon strip listens for its own private "buff added", "buff removed" and "all buffs cleared" events. The code that actually applies, removes and clears buffs, and the network handlers that relay PvP buff changes, each use yet another set of event keys for the same moments. The strip therefore depends on someone remembering to fire its separate keys, and it can fall out of step with the real buff state. It should react to the one shared set of buff lifecycle events that the buff manager and the other buff displays use, so that all of them see the same changes.

Right now FUIBuffShow attaches to FEventDefine.BUFF_Add, BUFF_RemoveByModification, BUFF_Update, BUFF_RemoveByModificationAttr and CLEAN_ALL_BUFF. OnFireEvent maps add to UpdateShowBuff(msg.buffID), remove to RemoveBuff(msg.buffID) and clean to CleanBuff(). Meanwhile FBuffMgr listens on BUFFMGR_STARTBUFF and its siblings. FUIBlood listens on BuffAdd and BuffRemove. The match dispatcher fires PVPBuffNotify and PVPRemoveBuffNotify, and FLansquenetPawn fires FBuffApply and FBuffRemove. There are several names for one lifecycle, and each listener only works if something fires its particular key. That is the root of the drift.

The buff manager, FUIBlood, the match dispatcher and the lansquenet pawn are all moving to GameLogicEventDefs.BUFF_ADD_EVENT, BUFF_REMOVE_EVENT and BUFF_CLEAN_EVENT. I'll point the add, remove and clean subscriptions and switch cases in FUIBuffShow at those same keys. Attach, detach and the switch all change together so the listener stays symmetric. I could keep the old keys and have the senders fire both, but that doubles dispatch and keeps the ambiguity alive. Renaming the keys inside FEventDefine would leave the split between manager and UI events in place. BUFF_Update and BUFF_RemoveByModificationAttr have no shared counterpart, so they stay on FEventDefine unchanged.

The cases that need care come from sharing an event with FBuffMgr. First, the strip now gets the very event that makes FBuffMgr call ApplyBuff, and dispatch is synchronous. If FUIBuffShow runs first, UpdateShowBuff may read state that ApplyBuff has not written yet, so I should check listener ordering in the dispatcher. Second, OnFireEvent casts param1 to read buffID. I need to confirm that the payload the shared senders pass, the message carrying buffID and targetList, is the type FUIBuffShow expects. Third, param2 is now sometimes an FBuffSrcInfo, which the strip should simply ignore. Any remaining sender of BUFF_Add, BUFF_RemoveByModification or CLEAN_ALL_BUFF would silently stop reaching the strip, so I'll search the project for them and either convert or delete them.

A test should fire BUFF_ADD_EVENT, BUFF_REMOVE_EVENT and BUFF_CLEAN_EVENT with a realistic message and check that the icon appears, disappears and is cleared each time. It should also check that the old keys no longer have any effect. It should confirm that after DetachEvent none of the three shared keys reaches the component. The update and attribute-removal paths should keep behaving as before.